When a Bluetooth device scan fails, for example because the Bluetooth service has stopped, Find_BLE_Devices never returns. The caller waits forever on a flag that never gets set. A failed or stuck scan should give up after the configured find timeout and throw a TimeoutException, so that callers are not left hanging.

Find_BLE_Devices starts getDeviceList on a background task. It then spins in a loop, sleeping 1 ms while find_flag is false, and only drains ble_struct2DLL once the flag is set. If the scan throws, the flag is never set and the loop never exits. The method already records `start`, so the clean fix is to leave the wait once `TimeoutForFindDevices` has passed, and to read the list only when `find_flag` is true. When that does not hold, control falls through to what is probably the existing timeout path. I also clear `find_flag` before starting the scan. Otherwise a flag left set by an earlier search could be taken for this one's. While I am here, the `qrowData.Clear()` and `qrcvdata.Clear()` calls go under `lock1` and `lock2`. I take those to be the locks that guard those queues elsewhere; I still need to check that.

For the test, a simulated scan error with a short `TimeoutForFindDevices` must make the search end well within a few seconds and throw TimeoutException. I also fix the existing test so it uses the shared `connection` instead of a new instance.